The ClickOnce update routine keeps the current deployment in a variable named `ad`, an abbreviation that hides what it holds. It should get a descriptive name so the update flow reads clearly. Nothing about update checking or installing should change.

Inside the `ApplicationDeployment.IsNetworkDeployed` branch, the code stores `ApplicationDeployment.CurrentDeployment` in a local called `ad`. It uses that local twice: once for `CheckForDetailedUpdate()`, whose result goes into `info`, and later for `Update()`. The name tells a reader nothing, and in a method this long the two uses are far apart. That is the only problem. The logic is fine. I'll rename it to `deployment`. I considered dropping the local and calling `ApplicationDeployment.CurrentDeployment` at each site, but one named local is clearer and keeps both calls on the same object.

The rename needs to reach both uses. Nothing else should change: the catch blocks, the status messages, the `worker.ReportProgress` calls and the `MessageBox` text all stay as they are. No test has to pin new behaviour. A build confirms the rename is complete, and the update flow should act exactly as before. The same kind of cleanup is happening in the import code, where `file` becomes `dialog` and `r` becomes `rowFuel`.